Two inventory bugs break the held weapon. When an item listed above the weapon in hand is eaten or thrown away, the hand loses track of its weapon. Throwing such an item can empty the hand, and later shots do not take ammo from the held weapon. Switching between rifles also plays the wrong rifle pose, because the pose follows the previously held gun and not the one just picked. The held weapon should survive changes to other slots, and the pose should always match the rifle in use.

When an item is used, the rifle variant is chosen by comparing `elimdeki` with AKM/AAKM or M4A1/AM4A1. At that point `elimdeki` probably still holds the weapon from before the switch. Going from an AKM to an M4A1 therefore sets "Assult" and leaves "Assult2" false. The name of the item being used is already stored in `ObscuredPrefs` under "cagirilan", and the same code reads that key elsewhere. I will compare against that key. I prefer this to moving the check below the point where `elimdeki` is updated, because the Assult bool is set again just after this from `silahmival` and I want to leave that order alone.

In `at`, `i` goes back to 1-based and is compared with `eldeki` after `itemsil` removes the slot. `itemsil` also needs to change so that removing a slot above the hand moves `eldeki` up by one. With that change, comparing after removal goes wrong. If I drop slot 1 while holding slot 2, `eldeki` becomes 1, the check matches, and the hand is cleared and zoom turned off for the wrong item. So I record whether the dropped slot was the held slot before calling `itemsil`, and branch on that saved result.

A test should use SODA, ELMA and M4A1 in that order. It holds the M4A1, eats the ELMA, then throws the SODA. The M4A1 should still be in hand, and one shot should leave exactly "M4A1&11". Another test should check that switching to the second rifle sets "Assult2".